Several resource builder methods in the ResourceBuilders class have names that describe the brush's colour or construction rather than the resource they produce. Examples are CreateAccentForegroundBinding, CreateScrollBarTrackFillBrush, CreateTransparentWhiteOverlayBrush and CreateTransparentWhiteHighlightBrush. This makes it hard to see which theme resource key each builder serves, and it suggests wrongly that some builders are shared. The resource registrations should read clearly. Each of these builders should be named after the resource key it backs, so the mapping can be checked at a glance. Behaviour must stay the same.

Today the deferred registrations map keys such as "TreeViewItemForegroundSelected", "ScrollBarTrackSeparatorBrush", "ColorViewContentBorderBrush" and "ColorViewTabBorderBrush" to builders whose names don't mention those keys. "ScrollBarTrackSeparatorBrush" points at a builder called "Fill", which is plainly misleading. The two ColorView builders are named as generic transparent-white variants, which invites someone to reuse them for unrelated keys. The doc comments already stress that each call returns its own instance even where keys overlap. So these builders exist per resource, and their names should say so.

I will rename the four builders after their resource keys: CreateTreeViewItemForegroundSelectedBrush, CreateScrollBarTrackSeparatorBrush, CreateColorViewContentBorderBrush and CreateColorViewTabBorderBrush. I will leave the bodies untouched. I considered merging the builders that share a key, for example CreateAccentForegroundColorBrush with the TreeViewItem one. I'm rejecting that. The comments make clear that separate instances are intended, so that mutating one brush doesn't affect another. A rename keeps that guarantee. The doc comment on CreateAccentForegroundColorBrush refers to the old name, so it has to be updated too. Otherwise it would point at a method that no longer exists.

Beyond this file, the AddDeferred registrations that pass these method groups must switch to the new names. I'll search the project for any other reference to the old names, since a missed one would be a compile error rather than a silent fault. A test should resolve each of the four keys and check that it yields a SolidColorBrush. It should also check that two builders sharing a colour key still return distinct instances.